The grille product classes are full of throwaway locals that are assigned once and then immediately switched on or returned. Examples are dt and mt ahead of the damper and mounting switches, and lst in the supported-type getters. This noise makes the product-code logic harder to read and review. Tidy them so each class reads directly, with no change in behaviour or output.

In this grille class, the product-code builder copies dataIn.DamperType into dt and dataIn.MountingType into mt, then switches on those copies. The three supported-type methods each build a list into lst and return it on the next line. None of these locals is reused, so they only add lines. I will switch directly on the dataIn properties and return the list expressions directly.

The RAL9010 append, every case branch and the ArgumentOutOfRangeException defaults stay exactly as they are. The lists keep the same members and order: None and Manual for dampers, None and Frame for mounting, and None, Concealed and Visible for fixing. The sibling grille classes have the same pattern, so I will tidy them alike for consistency. Where they have similar single-use temporaries in the induction, sound power and throw calculations, I will inline those too or give them clearer names. A test should confirm that product codes for each damper and mounting combination, and the supported-type lists, match what they were before.